When a sale is posted to the v3 invoices endpoint without an "options" object, the response's VerificationQRCode comes back as the literal string "null" rather than a QR image. Clients that leave out options should get the default rendered QR code, a base64 PNG, since that is the documented default behaviour.

At present the invoice handler checks whether invoiceRequest.Options is null and, if so, sets response.VerificationQRCode to the text "null". The code meant for options that are present already knows how to render the code. So the cause is only that missing branch. I'll have it build the QR from response.VerificationUrl with ApiUtil.CreateQrCode and encode it with ByteUtil.ImageToBase64, which probably matches what the explicit "omitQRCodeGen":"0" path produces. I won't route the null case through an options object with defaults, because a direct call is smaller and keeps the existing branch structure.

For the API test I'll re-post LpfrHost.Sale with the options fragment stripped out and assert that the QR code starts with the PNG base64 signature "iVBORw0KGgo". The SDC clock steps whole seconds, so before posting I'll wait with LpfrHost.Eventually until SdcDateTime is past the stored invoice's Created time. That keeps the second invoice from colliding in the same second.